The small preview that shows how a planned route looks (a short route line between two turning points, with a plane drawn along it) still draws through the route interaction overlay's static helpers and their long lists of boolean switches. Route rendering is being reorganised so that the map draws routes segment by segment through one shared drawing path. The preview should go through that same path, so that it looks exactly like a route on the map and the overlay no longer has to expose drawing code just for this view. The preview's geometry and appearance should stay as they are now.

Today the preview works out a route thickness from RouteInteractionOverlay.GetRouteThickness(size * 0.2F). It places the two endpoints half a height in from the edges so that the turning-point circles fit inside the view, and builds a polygon around the line from GetCirclePoint offsets. It then calls RouteInteractionOverlay.DrawRoute with that polygon and five positional booleans, and calls DrawTurningPoint twice with four more. Those booleans make it hard to tell what is being drawn. They also tie the preview to overlay internals that are now moving into RouteDrawing, where a route is handed over as a RouteSegmentDrawing and styled with RouteSegmentDrawingFlags.

I will build the segment with RouteSegmentDrawing.FromLine from p0 and p1 at the same thickness. FromLine can probably work out its own outline, but I will assign the polygon I already compute to route.Polygon. That keeps the preview shape exactly as laid out, with the end caps still matching the half-height inset. Drawing it with RouteSegmentDrawingFlags.None should give a plain route: not selected, not highlighted, not being dragged, which is what a static sample wants. I want to confirm that the old DrawRoute flags add up to the same plain look. For the turning points, RouteDrawing.DrawTurningPoint takes two nullable arguments where the old call passed booleans. I will pass null for both and keep the first and last arguments as false. I still need to check what those parameters mean, and that null gives the same default look the preview had before. Thickness now comes from RouteDrawing.GetRouteThickness. The plane drawing further down is left as it is.

A test would be light. Render the preview into a bitmap at a couple of sizes and check that nothing throws. Then check that the route and both turning-point circles stay inside the client bounds, especially when the view is very short and the thickness is small.